The trip event view's boarding block shows several extras: a day-change label, notes, reports, child events, ticket prices and booking information. Nothing currently checks which of these appear under which app settings. Ticket and booking details should appear only when online booking is off and partial trip fare information is in use. Day change, notes, reports and child events should appear regardless of those settings. I want this behaviour covered by tests so a regression in either direction is caught.

The boarding block in the trip event visualizer renders a set of optional labels from a boarding TripEvent. Two AppConfig flags probably decide whether fare and booking details show: Booking_EnableOnlineBooking and TripCalculation_UsePartialTripFareInformation. The always-on extras need a look too: day change, which depends on the predecessor's planned time falling on a different day, plus notes, reports and child events. The test class already has helpers (NewBoarding, Timestamp, Planned, GetView, Text), so I only need a new test that builds on them.

I plan a single theory with two cases rather than separate facts. One case has online booking off and partial fares on, where tickets and booking should show. The other has online booking on and partial fares off, where they should be hidden. The other two combinations are left out for now. I fill one boarding with every extra: a predecessor planned a day before Planned, a note, a report, a single EZ ticket at 3.40, a BookingInfo text and a child event at "Essen West". Then I assert the always-present labels unconditionally. I compare the tickets label against "EinzelTicket 3,40 €" and check that the booking label is non-null, with both checks tied to the expected flag. The expected day-change text "14.12.2026" assumes Planned is the day after that date, which I still need to confirm against the fixture.

Ticket and BookingInfo probably live in Com.Mentz.Common.Util, so the file needs that using. I should also check whether AppConfig is reset between tests. The theory mutates global settings that neighbouring tests may rely on. The ticket label text also depends on the key-to-name mapping and the number formatting, so the test pins those down too.